The reorder screen fails as soon as it is opened or used. Its top, fill and bottom panels and its edit and schedule pick-lists are never created, so the first code that touches them meets an empty reference and the screen errors out. The screen should open, lay out and show its lists like the other entry screens, so that a user, or a test that drives it, can work through it.

FrmReorder declares Pan_Top, Pan_Fill and Pan_Bot as Bp_Panel.Bp_Panel, and Lov_Edit and Lov_Schedule as ZendeNo.Bp_Lov, but it never gives any of them a value. Any load, layout or list code that sets a query or bounds on them throws a NullReferenceException. The other half of the partial class probably wires them up somewhere, but if it did, the fields would not be Nothing. I could create each one in the Load handler. Instead I'll construct them where they are declared with As New. That puts each object beside its field, means they exist before any event runs, and avoids depending on the order of handlers. I still need to check that nothing later assigns a fresh instance over them, and that they are actually added to the form's Controls so they become visible.

While I'm here, the distributor list handler reads the grid cell with the column name "Dist_code", but elsewhere the column is "Dist_Code". The grid's name lookup may tolerate the difference in case, but I'll match the exact name so it doesn't depend on that. A test should open FrmReorder, show it without an exception, open the edit and schedule lists, and check that picking a distributor loads its damage stock details.